PCI Express capability detection fails for PCI-to-PCI bridges (header type 1). For these devices the extended-config-space flag comes back false even when the bridge has a PCI Express capability. Also, when saved device data is reloaded, the view's bus/device/function, cell list, ECS flag and device name are not brought back from the saved data. Both should work correctly.

For a type 1 header the search starts at 0x2E, and the comment says type 0 and type 1 keep the capabilities pointer at different offsets. That is wrong. Bridges, like endpoints, keep the capabilities pointer at 0x34; 0x2E is inside the type 1 layout's base/limit fields. So FindPCIExpressCap walks a bogus list and m_ECS ends up false for bridges. The fix is to return 0x34 for both header types. I am keeping the branch on aValue1 rather than folding it away, because it is what skips the search for any other type (for example CardBus). The factory-side code holds the same 0x2E value in its regValue == 0x1 branch and needs the same correction, so the two places stay in agreement.

Separately, the reload path sets m_readerMode and calls CreatePCIDisplayByte, but it never copies busNumber, deviceNumber, functionNumber, cellList, ecs and deviceName from svData into this.info, so the reopened view shows stale identity. I will assign those fields. Tests should check that a type 1 bridge with a PCIe capability reports ECS true, that a type 0 endpoint is unchanged, and that reloading saved data restores those six fields.